A start program of taps can currently include a step that makes the next purchase pay, so a scripted run can end with a purchase the test never approved. The host should refuse such a step and say so, leaving purchases declined unless the test itself decides otherwise.

The shop tests already decide from test code whether a purchase pays. For example, APaidPurchaseWhoseReceiptFailsTheGamesCheckIsRefused probably relies on that. Taps.Run, however, evaluates whatever expressions the program lists. A tap such as Billing.PayNext('receipt') is probably executed like any other call, which lets a tap sequence decide a payment outcome. That decision should belong only to the test. The rule itself lives in the host's tap handling, and I still need to look at where that is and how it reports refusals. Here I pin the behaviour with a test.

The test starts in the menu with Gold at 100 and runs the PayNext tap followed by ShopLevel.Buy(1), with a limit of 30. It asserts three things. First, the log contains the exact host message "[host] refused Billing.PayNext('receipt'): only a test's own call makes a purchase pay". Second, an OnPurchaseFailed line starts with "FAIL." and ends with "PaymentDeclined". Third, Gold is still 100. Checking only the unchanged gold would not separate a refusal from some unrelated failure, so the log line matters. Because Buy follows the refused tap, the test also shows that the run continues past the refused step instead of stopping.